When the graph view runs on Mono, its scrollbars jump back to their minimum position whenever the scroll limits change. They should keep the intended position. Key handling in ProcessCmdKey also needs to pass the correct flag to ProcessKey.

The scrollbar update avoids flicker by touching the bar only when Minimum, Maximum or Value differ from the targets. To avoid range exceptions while setting those properties, it first widens the bar to Int32.MinValue and Int32.MaxValue. It then sets Value, and only after that narrows Minimum and Maximum to the real limits. On .NET that order is fine. Mono's ScrollBar, however, resets Value to Minimum when the limits change, so the value written before the final narrowing is lost and the bar snaps to minValue.

The fix is to keep the widening step, then set minValue and maxValue, and assign Value last. Widening first still prevents intermediate exceptions when the old and new ranges don't overlap. Setting Value last is valid as long as value falls within minValue..maxValue, which this code probably already guarantees; that still needs a look. I'll extend the comment so nobody reorders the assignments again.

Separately, ProcessCmdKey calls ProcessKey with false, and it should pass true. I still need to check what that parameter means inside ProcessKey.

A test should change the limits while the target value sits away from minValue, then assert that bar.Value ends up equal to the target.